When a booking API call reports an expired session, two booking screens show the "session expired / start over" alert and pop to root through their own copied steps. They should instead use the shared booking session-expiry handling, so every booking screen behaves the same way when the session ends.

Right now, when result.MessageAPI matches MessageUtility.SessionExpaired (compared case-insensitively), this handler calls PageService.OnDisplayAlertAsync with the YourSessionHasExpired, ToStartOverClickTheButtonBelow and StartOver resources, then calls OnPopToRoot and returns. The comment says this copies what BookingUtility.BookingSessionExpired(false, true) does and gives "BookingUtility waits on the booking pages" as the reason for the copy. That reason appears to no longer hold, so the copy only means two places could drift apart if the shared routine changes. I'll replace the inline pair with an awaited call to BookingUtility.BookingSessionExpired(false, true). I won't make a new helper, because the existing one is what the comment already names.

The early return stays, so the method still stops processing after handling the expiry. The terms-and-conditions handler has the same copy. It compares against the literal "Session Expired" and has no return but uses an else branch. I'll change it the same way and leave its comparison as it is. The comment says it is equivalent, but I still need to check that BookingSessionExpired with these arguments really shows the same alert and pops to root. A test should pin down that an expired-session response shows the start-over alert once, navigates to root, and runs no success path.